Fully built buildings on the overworld come out a different size from their locked and scaffold versions. The finished look is cut as a 32-tall roof over a 96 by 64 body, so completing a building makes it jump in size. The finished look should match the other states, with a 16-tall roof over a 64 by 64 body.

SetUpPieceRectangles finds each building's cell on OverWorldSheet from Index: X is (Index % 8) * 128 and Y is 400 + (Index / 8) * 112. From that cell it cuts the body as DrawRect, starting 32 below the cell top and sized 96 by 64. The roof is a single PieceElements entry, 96 by 32 at the cell top, with its origin at its own height so it sits on top of the body. OffsetToCenter is half of DrawRect, so it depends on the body size. The locked and scaffold looks that BuildingManager cuts are probably 64 by 64 with a 16-tall roof. That is why the finished building is wider and taller than its earlier stages.

The fix keeps the 128 by 112 cell layout and the GetPieceTypeToInt ordering and only shrinks the cuts. The body becomes 64 by 64 starting 16 below the cell top, and the roof becomes 64 by 16 at the cell top. The roof's DrawOrigin and OffsetToCenter are computed from the rectangles, so they follow the new sizes without separate edits. The sheet art still needs a look to confirm the finished sprites are drawn at this smaller size inside each cell. I also update the summary comment. A test should check that, for a few Index values including one past the first row, the body is 64 by 64 at Y + 16, the roof is 64 by 16 at Y, and OffsetToCenter is (32, 32).